Rolling stones misbehave once they fall behind the player or reach a dead end. A stone more than 5 units behind the player is retired, but it still plans one more roll on the now inactive object. When a pooled stone is reused, it can carry on its old roll. The first dead-end handling also runs when none of the neighbouring cells is open. Retired stones should stay still, reused stones should start clean, and the dead-end handling should only run when a move exists.

Today `Move` calls `Death()` when `transf_Target.position.z - transf_RollingStone.position.z > 5.0f`, then keeps going. It scans cells and plans a roll for an object that `Death` has just deactivated. The fix is to return straight after `Death()`. The other enemy scripts get the same early exit from their move loops. `Death` sets `isDead`, removes the HP bar if one exists, and deactivates the object. Any iTween already driving the roll stays attached. When the stone is reactivated from the pool, it would go on with that stale roll. So `Death` should destroy the iTween component when one is present. Checking `isDead` elsewhere would not stop the tween, and only removing the component ends it.

The "行き止まり時その1" branch is taken whenever `anotherAction` is set. Its random pick then tries specific neighbours. If the left cell, the right cell and the cell at z+1 are all not 1, the branch probably has nothing useful to do, and it still swallows the turn. I'll guard it so it is entered only when at least one of those three cells reads 1. That lets a fully blocked stone fall through to the rest of the logic.

Tests should check three things. A stone retired past the 5-unit gap starts no further roll. A reused stone carries no leftover iTween. With `anotherAction` set and all three neighbours blocked, the first dead-end branch is skipped.